A freshly constructed S_A row (and the other S_ row types) cannot be edited. A column's Value_ getter throws until that column has been written, and UpdateProperty reads every column, so the first edit fails. New rows should accept an edit at once, with unwritten columns reading as null.

Right now the S_A constructor puts an empty dictionary under ColumnData["S_A"]. The Value_ getters index that dictionary with no key check. UpdateProperty reads all of them, so a setter or UpdateProperty call on a new row hits a missing key and throws. The old comment says every key except AC has to be present first, and nothing makes that true. The other row types, S_B through S_J, have the same empty-table constructor and the same problem. I'll fix them all together and keep each one's table key.

Writing a separate null assignment for every column would be long and would drift as columns change. Instead, each constructor can loop over its type's public properties with reflection. For every name that contains "Value_", it seeds the key left after removing "Value_" with null. That way the keys always match the getters' suffixes. A property whose name contains "Value_" but does not map to a column would also get a null entry, which is harmless. Each comment needs rewriting to match.

The test should cover each type, with S_A and S_B linked to each other. It should set AB on a fresh row, then check that AB reads back and that AA and Value_CZ read as null.